The signing tests fail intermittently on Mono. The self-signed test certificate's private key sometimes fails to load, roughly once in every couple dozen runs, so signing breaks for no reason related to the code under test. Key generation in the test setup should always produce a key the certificate store accepts, so that the tests become deterministic.

The test helper now builds a 2048-bit RSA pair with BouncyCastle's RsaKeyPairGenerator, takes the first pair GenerateKeyPair returns, and wraps it in a self-signed X509V3CertificateGenerator certificate under the given CN. On Mono, the certificate store appears to discard the private key whenever one of its numbers is short enough that its encoding begins with a zero byte, because the DER is then refused. The private exponent, P, Q, DP, DQ or QInv can all come out a bit shorter than their nominal size, and that happens in about one key in 25.

I don't want to change how the key is serialised or imported, since that is Mono's behaviour and lies outside the test. The simplest fix is to keep generating pairs until, after casting the private half to RsaPrivateCrtKeyParameters, Exponent.BitLength is above 2040 and each of P, Q, DP, DQ and QInv has a BitLength above 1016. With a rejection rate of about one in 25, the loop almost always ends on the first or second pass. That keeps test setup fast. The comment on the loop should explain why keys are drawn again, so that nobody later removes it as dead weight.